The conductivity table on the calibration certificate prints the wrong reading when a Diver reads low. For negative errors, the reading shows input plus the error's magnitude, so a low reading looks high. Certificates must report the actual signed reading.

In the conductivity loop, `error` is taken through `Math.Abs` and then added to `input` to form `reading`. So a negative error is flipped, and an instrument that read 5 µS/cm low against 12880 µS/cm prints 12885 instead of 12875. The existing comment even describes this as intended, but it is wrong for the certificate. The fix is to add the raw signed `error` to the input when forming `reading`. I keep `Math.Abs` on `error` itself because the deviation percentage should stay a magnitude. The comment needs rewording to say this. The percentage is still divided by `reading`, so its denominator moves slightly for low readings. That seems right, since it is a percentage of the printed reading.

For the test, I extend the existing certificate test. It reaches the private `m_document` field through reflection, serialises it with `DdlWriter.WriteToString`, and asserts that "12.875" appears. That value probably comes from the test data being in mS/cm with a negative error.